PowerTask no longer builds against the instrument SDK and localization libraries the plug-in now references. It still names the old Quadenex and BraroTec namespaces for the working-hours engine, the virtual devices, the microscope model enum, the task interfaces, the task style and the localized string. Those libraries now come under Aspex and ThermoScientific. The task should compile against them and behave exactly as before: the same supported microscopes, the same localized name, and the same power-switching path for each model. It matters because the plug-in, the example host and the tests cannot build while it does not.

Today PowerTask imports Quadenex.Engine.SydaLia.WorkingHours, Quadenex.Internal.SDK, its VirtualDevices namespace and a static import of Quadenex.Internal.VirtualDeviceExtension. It qualifies everything else with BraroTec: the four SupportedMicroscope attributes, the ITask, ITaskStatus and ITaskControl interfaces, the LocalizedName property type, the TaskStyle field and property, and the SEMModelType comparison in the start path. The rest of the plug-in now uses the Aspex and ThermoScientific names. The plugin class, the example host and the test host all import Aspex.Internal, Aspex.Message and ThermoScientific.RAFA, and between them also ThermoScientific.AFA.Enums and ThermoScientific.Localization. So the old names simply do not resolve, and this file is one of the places still on them.

I could keep the edit tiny with a namespace alias such as mapping BraroTec onto ThermoScientific. That would leave the file naming libraries the project does not reference, and it would read differently from every neighbouring file. I prefer to spell out the real namespaces everywhere: the using directives, the attribute arguments, the base interfaces, the static LocalizedString import and the fully qualified types. The code then says what it depends on.

Separately, the file imports System.Resources, but only for the ResourceManager that comes through the static import of RAFA.Properties.Resources. GetLocalizatedString is an extension method declared in namespace RAFA. Because this class lives in RAFA.Tasks, the extension is found without any extra import, and the property access never spells the ResourceManager type name. So I can drop that using. The alias of ResourceExtensions to Microsoft's LoggerExtensions stays as it is.

Behaviour must not move. The start path casts the SEMModel engine value's Quantity to uint and compares it with SydaLiaMicrogel cast to uint. On a match it runs StartInternal through RunTask and returns true; other models take the main switch. That comparison depends on the ThermoScientific enum keeping the same numeric values for the models. I should confirm that, because a shifted value would quietly send the microgel model down the wrong path. The four supported models, including the oddly spelled PhomFP, keep their member names. Other task classes probably carry the same stale namespaces and need the same treatment. The ITaskContextGetter interface is leaving the shared enums file, so anything in this class that still reaches for it needs a look.

A test should build a Host for SydaLiaMicrogel and for Phenom and run a PowerTask with SystemOn set. It should check that the run ends and that the task's announced states appear in the published summaries. A reflection check that PowerTask still declares exactly those four supported microscopes would pin the attribute list. The example host's PauseTask-plus-PowerTask run is a quick manual check that the whole thing builds and runs.